The pulse usage count goes up every time the pulse button press passes its checks, even when no pulse is actually fired because taking one from stock fails. The count should reflect only pulses that really fire, so stats and progress that use it stay accurate.

In the pulse button handler, `Game.instance.pulsesUsed` is incremented at the end of the outer block. That means it runs on every press that gets past the initial checks, whether or not the Take succeeded. The successful branch already does the real work: it resets the cutoff on `pulseTimerRenderer`, resets `_pulseTimer` to `_pulseRegenTime`, and calls `_playerCar.pulsePowerUp`. I want the counter to sit in that branch, right after the power-up call, so it only counts pulses that actually fire.

The colour refresh that follows stays outside the branch. It greys out `pulseRenderer` when `_availablePulses` is zero, and it has to run either way. Its comment already says so, so I leave it alone. The old comment about counting on every press describes exactly the behaviour I'm removing, so it goes.

A test should press the button with an empty stock and check that `pulsesUsed` doesn't change. A successful press should raise it by exactly one.